The directory-entry parser keeps attribute bit 0x10 in a field of EntryMetadata called IsReadOnly, but the bit and all the code that reads it mean "this entry is a directory". The comment in the parser has to say so outright, and every check that walks directories, skips them when validating file data, or hides them from the listing reads as if it were testing read-only status. This confuses anyone maintaining or extending the recovery code. The field should carry a name that says what it means, and the scanner's behaviour should stay exactly as it is.

The parser builds an EntryMetadata from a raw directory record and reuses several fields for other purposes. Size holds the absolute offset, Attributes holds the set length, AllocatedSize holds the first data cluster, and IsReadOnly holds (attributes & 0x10u) != 0. The comment then has to say that the class "treats" this as a directory. Every later consumer reads it that way. Collecting directories, building the set of directory clusters, walking directories to assign children, and linking parents all test IsReadOnly with AllocatedSize >= 2. The file-data check skips IsReadOnly entries, and the view model skips them from its listing under the comment "Directory records are not listed."

The meaning is correct everywhere. Only the name is wrong. I could leave the field as is and add comments at each use, but that keeps the trap in place for the next reader. Renaming the field to IsDirectory on EntryMetadata fixes it where it starts, and the comment can shrink to say plainly that it holds bit 0x10. I am leaving the other reused fields (Size, Attributes, AllocatedSize) alone. They are a larger restructuring.

This is a plain rename, so each reader changes together with the field. That means the five uses in this scanner and the view model filter. I still need to search the project for any other reference, such as serialization, property names in UI bindings, or reflection-based code, because the compiler will not catch those. Nearby I am clearing up the same kind of naming confusion elsewhere. The superblock's NeedsRecovery test of incompat bit 0x10 becomes HasMetaBlockGroups, and the catalog record's date fields get labels that match what they read.

The behaviour must not change. The conditions keep the same comparisons, AllocatedSize >= 2L and >= 2 in the directory paths, and < 2 or DataSize <= 0 in the file check. A test should parse a record with bit 0x10 set and one without, and check that IsDirectory follows the bit. It should also check that directory entries stay out of the listing and out of file validation.